The layout routine in the timeline control is hard to follow because of its local variable names. `width` holds the width of one hour on the canvas, not the item's width, and `w` holds the item's width. Readers mix these up, which makes the positioning math risky to change. Please give them clear names without changing how timeline items are placed or sized.

The method splits `canvas.ActualWidth` by 24 to get the width of one hour and stores it in `width`. It then computes `left` from the start hour and minute when the start falls on `DisplayDate`. The item's extent goes into `w`. When the end is on the display date and the duration is positive, `w` is the end position minus `left`. When the end is on another day, `w` runs to the canvas edge. The result is clamped with `Math.Max(1, w)`. The name `width` is misleading because the method also assigns `timelineItem.Width`, and `w` says nothing at all. I'll rename them to `hourWidth` and `itemWidth`.

This is a pure rename inside one method, so no other code needs to change and nothing is exposed outside it. I'm deliberately leaving the logic alone, including the edge cases. A same-day item with zero or negative duration still ends up 1 pixel wide, and an item that starts on an earlier day still starts at left zero. Existing layout tests, if any, should keep passing unchanged. A good check is that `Margin` and `Width` for same-day, cross-day and zero-duration items are identical before and after the rename.